Submitting an ad whose data contains a boolean field, such as show:true, stores that field twice. Reading the values back gives "True|true" instead of a single "True". Each submitted field should produce exactly one stored value, so boolean fields read back cleanly.

In the Submit controller, the loop over submitted properties first checks whether the field is a flag and, if so, adds an XValue with Flag set from bool.Parse of the lowercased value. It then starts a fresh if-chain that tests for a "tmp_" prefix. That chain probably ends in an else branch that stores the raw value. Because the flag branch is not part of that chain, a boolean field falls through and is stored a second time as the literal "true". The existing test reflects this by expecting "True|true" for show.

The smallest fix is to turn the "tmp_" test into an else-if, so the flag branch, the temp branch and whatever follows become mutually exclusive. I prefer this to filtering duplicates when reading values. Fields that are neither flags nor "tmp_" should behave as before, though I still need to check how the chain ends. In the test, title, rooms and note stay the same, and show must now equal exactly "True".